The scenario draft and its impacted-step summaries come back from the scenario run service with field names that no longer match the rest of the provenance model. The draft's id and run flag, and each step's id and name, use ad hoc labels. Callers and serialized output need names that follow the workflow-step vocabulary, so the draft reads the same way everywhere it is consumed.

Today the service builds a ScenarioDraft with ScenarioDraftId and CanRun. The step list is built from the flattened payload, skipping to startIndex, and each ImpactedStepSummary gets StepId and StepName. The records themselves are being renamed to Id, CanRunSelectedAndDownstream, WorkflowStepId and Name. Because these are named arguments, the builder has to follow. The values stay as they are: a fresh Guid, the result of CanCreateRootDownstreamPayload, the step's Id, and the step name with a fallback to StepType. CanRunSelectedAndDownstream is the more honest name, since the check is really about whether a root-plus-downstream payload can be built from the starting step. WorkflowStepId ties the summary to workflow step rows. I keep the logic unchanged and only touch the names, so this stays a pure rename.

The record definitions are probably being renamed in another file, and every other construction site and reader needs the same update. That probably includes UI bindings and any JSON consumers, which will see different property names. A test should construct a draft and check that each renamed property carries the old value. It should also check that StepIndex counts from startIndex and that only the first entry is marked IsStartingStep.